In the Lazada order document handler, the variable holding the result of the company profile lookup is called `company`. That name is easily confused with the tenant company fetched right after it from `_companyRepository`. It should be renamed so that the two lookups read distinctly, with no change in behaviour.

Inside the Lazada event handler, `_companyProfileRepository.GetByCompanyProfileId` loads the record for `etaxSetting.CompanyProfileId` into a local named `company`. Its `TenantId.Value` is then used to fetch `tenant` from `_companyRepository.GetByGuid`, and `tenant.CompanyCode` goes to `DocumentImportPayment`. Because the profile variable is named `company` while the actual company row comes from a repository named `_companyRepository`, a reader could easily mistake which object holds `CompanyCode`. I'm renaming the variable to `companyProfile`. That matches its repository and the comment above, which already says "company profile". The same naming cleanup is being made in other handlers.

This is purely a rename. The only use of the local appears to be the `TenantId.Value` access on the next line, so that line is the only other one that changes. Behaviour stays the same: a profile with no `TenantId` still throws on `.Value` exactly as before. I'm leaving that alone here. No new test is needed, and existing handler tests should pass unchanged.